The dynamic-context code no longer builds. Two calls in the prompt and tool-spec assembly pass named arguments whose names no longer match the methods they call. The project must compile again, with the conversation context and the tool list assembled as intended, and read-only sessions kept away from implementation tools.

When the prompt is assembled, `ContextWindowBuilder.Build` is called with `includeConversationTurns: true`. When tool specs are gathered, `ToolSpecificationBuilder.Build` gets `allowMutatingTools: !state.ReadOnlyMode`. Both names are stale. The runner's own call to `ToolSpecificationBuilder.Build` now passes `includeImplementationTools: !readOnlyMode`, so that is the name to use here, with the same read-only negation. For the context window, the matching parameter is probably `includeActivePlan`. That is not only a rename, though. The comment talks about a conversation window, so I still need to check that conversation turns are included without that flag, and that the active plan really belongs in this prompt.

There is a position trap as well. The tool-spec call follows the named argument with positional ones (`_apiTargetYear`, `_modelId`, doc type). C# accepts that only when the named argument sits in its declared position, so the new name has to sit at the same position. A test should pin three things: the project builds, the context section carries the active plan, and read-only mode leaves implementation tools out of the spec list.